The knowledge item form no longer builds against the reworked observer and linked-resource APIs. The helpers that attach and detach change handlers now take their on/off switch under a different parameter name. Resolving an item's address is also called differently now. The form should compile and behave as before. On first load it starts watching the original item, project groups and project keywords. On reload it detaches the old working copy's handlers before re-attaching them. Saving a new item re-observes the fresh original. The address editor still shows the resolved address, or is cleared when it cannot be resolved.

The form sets up its observers in two branches. When `_workingKnowledgeItem` is null, it is the first run: it calls `ObserveOriginalKnowledgeItem`, `ObserveProjectGroups` and `ObserveProjectKeywords` with the switch on. On a later run it first switches off `ObserveWorkingKnowledgeItem`, `ObserveProjectReferences` and `ObserveProjectThoughts`. That way the handlers on the discarded working copy do not fire twice and do not keep it alive. After cloning it switches the working item on again. It then switches on thoughts for an item without a reference, or references for one with a reference. In the save path for a new item it switches the original off, resets `ClonePool`, re-clones and switches it on again. Every one of these calls passes the switch as a named argument `observe:`.

The helpers now call that parameter `start`, so each named argument has to follow. I keep the named form rather than dropping to a bare `true`/`false`. A lone boolean at eleven call sites says nothing about whether it attaches or detaches, and the name is what makes the on/off pairing readable. The boolean values stay exactly as they are at every site. The rename must not flip any of them. The order of calls, the early placement of `ObserveOriginalKnowledgeItem`, and the explanatory comment all stay as they are.

The address line currently calls `_workingKnowledgeItem.Address.Resolve(showException: true)`. Elsewhere `Resolve` is now called both with no argument and with a positional `true`. So `showException` is probably no longer the parameter's name. I switch to the parameterless call and let the default apply. Before settling on that, I need to check what the default is and what the flag now means. The goal is that a failed resolution here is not surfaced to the user in a way it was not before, or that it is, if that is intended. The null handling stays: `?.ToString() ?? null` still feeds `SetAddressEditor` a null, which clears the editor and resets its label style.

Other call sites of the observer helpers and of `Resolve` in this project probably need the same treatment. A build will flag any I miss, because a stale named argument does not compile. A wrong boolean value, though, would compile silently, so I re-read each pair. The detach calls in the else branch must stay `false`. The final `ObserveWorkingKnowledgeItem` after cloning and the two branch-specific calls must stay `true`.

A test should pin down the observer bookkeeping. Loading the form once should attach exactly one handler each for the original item, groups and keywords. Reloading should leave exactly one handler on the new working copy, references and thoughts, with none left on the old copy. Saving a new item should leave the original observed once. For the address, an unresolvable address should leave the editor empty. Whether an error is shown should match the chosen default.